Setting No3b11Cab on the 3B11 processing class currently overwrites the destination folder, and setting EstatusOND has no effect because the value is discarded. Also, when no file name is supplied the transaction and connection are left open. Properties should store their own values, and resources should be released on every exit.

The No3b11Cab property reads and writes m_CarpetaDestino, so assigning a 3B11 header number silently replaces the destination folder, and reading it returns a folder path. EstatusOND's setter always assigns an empty string, so callers can never set a status. Both are copy-paste slips. The fix is a dedicated m_No3b11Cab field initialized to "", like its neighbours, and a setter that assigns value. I'll check the places that set No3b11Cab or CarpetaDestino, in case any depends on the current aliasing.

In the processing method, the early exit for an empty Archivo returns false after logging, leaving oTran and oConexion open. The normal path commits or rolls back but never closes the connection either. I'll roll back and close on the early exit, and close after commit or rollback on the main path. Exception paths may still leak and need a look. A using or finally block would be cleaner, but I'm keeping the current structure. Tests should show that No3b11Cab and CarpetaDestino are independent, that EstatusOND keeps its assigned value, and that an empty file name leaves the connection closed.